The Viva payment request URL puts the AADE provider ID, signature data and signature into the query string exactly as they are. When a value holds characters like +, /, = or &, the payment app receives a garbled value and the fiscal signing step fails. These three values must reach the app intact.

Right now the request URL is built in a StringBuilder through string interpolation. ProviderId, AadeProviderSignatureData and AadeProviderSignature go in raw. Signature values are probably base64 and may contain +, / and =, and signature data may contain separators such as &. Once global::Android.Net.Uri.Parse reads the URL and the receiving app decodes the query, a + can turn into a space and an & cuts the parameter short. A null value also turns into an empty string with no clear intent behind it.

I'll wrap each of the three values in Uri.EscapeDataString and use ?? "" so a null becomes an empty parameter and doesn't throw. I'm picking EscapeDataString over something like WebUtility.UrlEncode because it percent-encodes + and spaces instead of writing spaces as +. The numeric amount fields and the fixed flags stay as they are. A test should build the URL from a signature containing +, / and = and check that the parsed query parameter matches the original text.